Files in the DataAnalysis layer have built up stale using directives. Many of them point at namespaces the file no longer touches, such as PassiveDevices, SMDR, Configuration, TimeZones and Parameters. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour and with the build still succeeding.

This file in jaltaRen.BAL.DataAnalysis.Devices imports several namespaces that nothing in it appears to use. These are Devices.PassiveDevices, Statistics.Statistics, Statistics.Devices.PassiveDevices, Configuration, Statistics.SMDR, Statistics.Devices, TimeZones and Parameters. I'm dropping only those. I keep the ones the body probably relies on: Queues, GlobalStats, Extension, Engine, Mcc, IQ.Port, Tools, Logging and Framework.Common. Some of the removed namespaces may no longer exist at all, so pruning them also cuts coupling to stale code. I prefer removing them by hand over a blanket tool sweep, because aliases and static imports need care.

Other files get the same cleanup. Where they imported Devices.Global as a namespace, they switch to a static import of the Global type, so that shift probably needs checking. The risk is that an extension method or a type name resolves only through a removed directive, or that removing one changes which same-named type wins. So the compiler is the test: a clean build with no new errors and no change in how overloads are chosen.